After tapping Boost in the Buzzer Booster "boost me" popup, the code that runs once the server responds touches Unity UI and view objects. It needs to run back on the main thread so the balance animation and view updates work reliably instead of failing or misbehaving.

The boost handler reports the popup event, then awaits `_buzzerBoosterService.ActivateBooster()` with `ConfigureAwait(false)`. It then awaits `_userInfoHolder.UpdateUserInfoSafe` the same way. That drops the synchronization context, so the code after each await can resume on a thread-pool thread. That code includes `_balanceUpdater.ResumeUpdateWithCoin(View.BuyBtn.GetNodeCenter(), CoinType.Spiral)` and the failure branch, which probably close or update the popup. Unity objects like the view and its transforms generally have to be accessed from the main thread, so this is likely the cause of the flaky or broken behaviour after a boost.

Removing `ConfigureAwait(false)` from both awaits keeps the captured Unity synchronization context, so every continuation resumes on the main thread. I'm not adding manual dispatching because the default await behaviour already does this. The null check on `collectResult?.UpdatedUser` stays the same. A test should confirm that the balance coin animation and the failure path both run on the main thread.